The main window currently shows only its menus. Opening the tool tells an operator nothing about the backup system it is meant to monitor. It should fetch data from the configured server and show the units, the selected unit's server status, the main and backup recorders, and the switch-over log. Choosing a different unit should refresh the view. The log panel should be toggled from a View menu, and that choice should be remembered. More info and Backup info should open details for the selected row. If the server cannot be reached, the window should say so rather than fail silently.

Today MainForm sets up its menus from wordDictionary and loads settings through cRegistry, and that is all. The existing tests reflect this. Each one calls Dialogs.ClearSettings so the registry holds defaults, and the setup-cancel test checks that cRegistry.DEF_TARGET_IPA survives. Nothing in the window talks to a server, so the tests never needed one.

The need is to turn the window into an actual monitor. I plan to give MainForm an XMLRClientIF instance and have it fill the view on load. The word table needs keys for every new label, column header and button, in both languages. The designer needs a unit combo, a server-status group, two recorder list views, a log group and a View menu. When the combo is refilled during an update, that refill must not count as the user choosing a unit. Otherwise the view would reload itself in a loop, so I will guard it with a flag such as m_bFillingUnits.

For testing, I could fake the client inside the form. Running a small local server as an xUnit class fixture is better, because the tests then cover the real request and parsing path. That server serves canned replies: two units, a North and a South server, recorders with 192.0.2.x addresses, and two log entries. The MainForm tests will share the same RServerFixture as the new client tests. Each existing test points the settings at the fixture's port through Dialogs.AimSettingsAt, in place of ClearSettings. That helper sets the target address to 127.0.0.1, which changes the setup-cancel test. Typing 127.0.0.1 would no longer prove anything, so the test types 10.0.0.1, cancels, and asserts that 127.0.0.1 is still in both the live form and a fresh cRegistry.

For the failure case I will aim the settings at a port that is known to be closed. The window must then show a status-bar message and leave the combo and the main list empty. The client's own error text carries the low-level detail. The status label should show only the short form, which the test pins as "GetSwitchLog:GetRedundantCIF err". I still need to settle which call's message the form reports when several calls fail.

The main-window test should pin exact row contents, so I will add a small Row helper that flattens a ListViewItem's subitems into strings. The checks cover:
- the first unit's main row with its backup ID, and its backup row
- the log count, with "South gate" in the first entry
- after switching to the second unit: the new server name, an NG/STANDBY main row, and two backup rows
- the log group hidden at start, shown after menuLog is clicked, with m_nLogVisible written as 1 to the registry

The details test selects the first row in each list and checks two dialogs. More info must use the MOREINFO_TITLE word, show the main group, and carry the main and backup IDs and health. Backup info must hide grpMainNDR and show the backup name plus the status word at index 41.

Remaining edge cases: a unit with no recorders, and an update that fails after an earlier one succeeded. Both should clear the lists rather than leave stale rows. The About and program-start tests only need the new settings call so they do not depend on whatever the registry held before.